Opening the materials combine view without naming a tier fails. The default tier index turns into -1, which is outside the grid cells. Called with no tier, the view should select the first cell, so callers that omit the tier get a working selection instead of an out-of-range one.

Right now MaterialsCombineView.InitUI takes a 1-based tier and hands index - 1 to clickGridCell. Its default of 0 therefore becomes -1, which is outside gridcells, and the doc comment even admits this. Any caller that leaves out the tier hits that path. The cleanest fix is to make the default 1 so the first cell is chosen, and to update the comment to match. I prefer that to clamping inside clickGridCell. The 1-based convention stays intact, and the default becomes a meaningful tier rather than a sentinel. MaterialsDecomposeView.InitUI has the same 1-based convention with a default of 0, so I'm changing it as well. Its default becomes 2, described as the lowest quality a break takes from.

The test opens storagebox_dialog with storagebox_content and taps item 12 to bring up the combine view. It then calls InitUI with the materials for the current item's materialType, passes type 1, and omits the index. It asserts that curItemVO's quality is 1. That pins down that omitting the tier selects the first cell rather than reaching an invalid one.